In LevelBonusManager, the constant that holds the default value for the regen-system preference has a stuttered name: "SYSTEM" appears twice in a row. It reads like a typo, it does not line up with the legacy counterpart's name, and it makes the code harder to scan and search. Rename it so the pair reads consistently. Behaviour must not change.

The class defines two int constants for the "ABTest::MaxRegen" preference. LEGACY_REGEN_LIMIT_SYSTEM_PLAYER_PREF_VALUE is 0. The other, CURRENT_REGEN_SYSTEM_SYSTEM_PLAYER_PREF_VALUE, is 1. The lazy initializer of s_legacy_regen_limit_system_enabled passes the current value as the default to PlayerPrefs.GetInt and compares the result with the legacy value. So a player with no stored key ends up with the legacy system off. The only problem is the doubled "SYSTEM" in the name. I'll rename it to CURRENT_REGEN_SYSTEM_PLAYER_PREF_VALUE and keep the value at 1.

This is a pure rename. I won't restructure the logic, for example by folding the default into a single comparison, because that could subtly change behaviour and goes beyond the ask. The constant is private, but the class is partial, so I still need to check the other partial files for uses of the old name. Inside this part, the only reference I know of is the GetInt call. The build will catch any I miss. I see no new test to add. What matters is that a missing key still means non-legacy and a stored 0 still means legacy, and existing coverage of that, if any, should keep passing unchanged.